The first clip in a TweenScl's Tweens list is never played, so every sequence starts at the second clip. Appending a clip while the last one is still running also cuts it off early. Sequences should play every clip in order, each to completion.

StartTween advances index before reading it. Because index starts at 0, and Reset sets it back to 0, the first read lands on Tweens[1]. Starting index at -1 in both places makes the first advance land on Tweens[0]. This keeps the advance-then-read shape of StartTween, which probably also serves the normal step to the next clip. The other option would be to reorder the read and the advance inside StartTween.

The add method resumes playback when index equals Tweens.Count-2, meaning the old last clip. That check alone also fires while that clip is still running, which would skip the rest of it. It should also require that time has reached deltaTime. With index at -1, adding the first clip to an empty list meets the Count-2 check, so playback should start when time is already at or past deltaTime.

A test should pin down that Tweens[0] plays, and that adding a clip during the final clip waits for it to finish.